The racing script is hard to read and review. Locals carry generic names like `num`, `num2`, `flag`, `gameObject` and `gameObject2`, so it is unclear which car is the player's and which is the rival, and whether a number means a lane side, a speed or a distance. The code is also full of needless noise: `base.` qualifiers, `(bool)` casts, fully qualified `UnityEngine.Object` and `UnityEngine.Random`, and a bulky object-array concat. I want it to read clearly so later race fixes are easier. Gameplay, lane placement, timing and the multiplayer result string must not change.

The script works, but much of it is hard to follow. In `StartRacing`, the player car and the rival sit in locals called `gameObject` and `gameObject2`. In `SetToPosCarToRace`, the random or agreed side is `num`. The speed-tracking blocks, the start-tree proximity checks and `ResetLights` all reuse `num` or `num2` for unrelated things. In `showSuggestions`, the boolean that decides whether a comma goes in is just `flag`. None of this is wrong, but each time I touch the file I have to trace every local back to its source.

The plan is a rename-and-tidy pass that keeps behaviour fixed. `gameObject`/`gameObject2` become `playerCar`/`rivalCar`. The side value becomes `leftRightPos`, which matches `Values.LeftRightPos`, and I update the doc comment and the track-1 comment that mention it. The km/h values become `speed`, the start-line distances become `distance`, the suggestion flag becomes `needsComma`, and the loop counter in `ResetLights` becomes `index`. The locals in `TreeControllMulti` that are read only once, `stateOfMultiRaceCar` and `ready`, get inlined. The copy of `materials` into a local array before the `foreach` also goes.

For the noise I drop `base.` on `GetComponent`, and I call the inherited `Instantiate` in place of `UnityEngine.Object.Instantiate`. The `(bool)` casts on `Values.car2` and `mouseCarController` can go, because Unity's implicit bool operator on `UnityEngine.Object` already does the same destroyed-object-aware null check. `(float)i` in `SetFloat` is an implicit widening, so it goes too. To write `Random.Range` unqualified, `using System;` has to go, or the name clashes with `System.Random`. I still need to check that nothing else in the file uses a `System` type without its namespace. The parts visible here don't appear to, once `UnityEngine.Object` stops being spelled out.

I could leave the result string alone, but the `string.Concat(new object[]{...})` block is the worst offender. I'll write it as a `+` chain instead. The risk is the wire format, which the comment says the other client reads. The order has to stay finish, 100, 200, 500, top speed, then `timeTo200` once more, with "?" between each field. Both forms turn the floats into text the same way, so the output should be byte-identical. I'll keep the duplicated trailing `timeTo200` exactly as it is, since changing the layout is out of scope.

Edge cases to watch: the rename must not merge two locals that were separate on purpose. `num2` in `TreeControll` and `TreeControllMulti` sits in a different block from the first `distance`, so reusing the name compiles fine. The two speed blocks are also in separate scopes. In `showSuggestions` each branch sets and clears the flag in the same order as before, so the comma placement and the text "Tune Your Car (" with its pieces stay the same. In `ResetLights`, iterating `materials` directly gives the same indices passed to `LightOnOff`.

To check it, a test or a manual run should confirm three things. The string sent through `sendValueStr` matches the old one for given timer and speed values. With `LeftRightPos` at 0 and at 1, each track puts the player and rival at the same positions and headings, and gives `MouseCarController` the same `targets` and `row`. `showSuggestions` builds the same text for a few mixes of set items. If those three hold, the cleanup kept behaviour.